The Help app's title and its "learning center not configured" error message read from `Resources.Strings` without qualification. With the shell's code being reorganised, that short name no longer reliably points at the shell's own string table. These texts must keep coming from the shell's resources so the app builds and shows the right localized wording.

Today the Help app, in namespace `IceShell.Apps.Help`, gets its `Title` from `Resources.Strings.App_Common_Help`. When `Ice.Lib.Help.LearningCenterUrl` is empty after `SetUpLinks`, it passes `Resources.Strings.App_Help_ELC_NotConfigured` and `App_Help_Error` to `LormevexMessageBox.Show`. C# resolves that bare `Resources` by walking the enclosing namespaces and the usings. As the shell grows, another `Resources` is probably now reachable along that path. Neighbouring code already says `IceShell.Resources` explicitly. So the bare name risks failing to compile, or binding to the wrong `Strings` class.

I could add `using static IceShell.Resources.Strings;` as the settings dialog does, or a `using IceShell.Resources;` directive. But a plain using can still collide with a nearer `Resources`, and only three references need fixing. So I'll write `IceShell.Resources.Strings` in full, which leaves no ambiguity. I should still search the rest of this file for any other unqualified `Resources.` use. A check should confirm the project builds, that `Title` returns the `App_Common_Help` text, and that the error box shows the not-configured message with the error caption.